The move-object class in Scenes.InGame declares three private nested data structs inline: MoveObjectKeepData, MoveObjectWaitEndData and MoveObjectThreadData. This clutters the class and keeps these data shapes locked inside it. Other code that works with the same kept, waiting or thread data cannot use them. The class should keep its existing fields and behaviour while these structs become reusable outside it.

Right now the class nests three private structs. MoveObjectKeepData holds five ManiacData values (mData, plus, d, l2, ll). MoveObjectWaitEndData holds a tmpData property for a scene that has not finished yet. MoveObjectThreadData holds the per-thread random-derived values (data, radius, ci, degreePlus, degreeSecond, sd). The fields _k, _waitData and _threadData are typed by these nested structs. Because the structs are private and nested, nothing outside the class can name them. That probably blocks the other work going on alongside this.

I plan to take the struct declarations out of the class and leave the fields exactly as they are, with the same names and type names. The definitions then have to exist elsewhere in the namespace, at least internal, with the same members. Otherwise the fields no longer resolve. I need to keep the member names and the get/set on tmpData identical so existing uses still compile.

I also need to check that no other type in the namespace already uses these names. A compile of the project is the real check here. There is no runtime behaviour to pin down beyond the move object acting the same as before.